When the project page ends a request on purpose while it is looking up the preview path or the order's renderer XML (for example by redirecting), visitors are sent to Error.htm instead of where the page meant them to go. Only real failures should show the error page.

Both lookups sit in try blocks whose catch (System.Exception) calls Response.Redirect("Error.htm"). In ASP.NET, Response.Redirect and Response.End stop the request by throwing ThreadAbortException. If anything inside those try blocks ends the request, probably through a redirect somewhere in that path, the general catch takes it as a failure and redirects again to Error.htm, replacing the intended target. The runtime re-raises ThreadAbortException after the catch, but by then the error redirect has already been issued. I still need to check which calls in those blocks can end the request.

I'll add a catch (System.Threading.ThreadAbortException) that only rethrows, placed ahead of the general catch in both blocks, so real exceptions still go to Error.htm. Calling Redirect(url, false) inside the blocks is another option, but that would change every call site. A test should check that an intended redirect inside either block reaches its own target, and that a real lookup failure still ends at Error.htm. Valid orders should still render with 200.